Activation messages from the licensing code are written through a helper on the web application's Global class. Global is being reduced to application startup and the application-wide files and skin. Licensing should no longer depend on the HttpApplication class just to write a log line. The activation messages should come from a general utility logger that any helper class can use. The text of each message and the once-per-change behaviour must stay the same, because people who read the activation log rely on those entries.

Right now each branch of the activation check in this licensing class does the same thing. It compares Licensing.lastLicenseActivatedState with the state the branch is about to report. If they differ, it stores the new state and calls SSWeb.HelperClasses.Global.ActivationLogger with a fixed message. The messages cover the free key, the activation string not matching the key field, expiry, trial expiry, machine name mismatch, a product name mismatch and a version mismatch. The state guard means each message goes out once per change of state, not on every call. I don't want to touch that part.

The problem is where the logger lives. Global is being rewritten as a partial HttpApplication. Its summary now describes it as starting the Web API, events, skinning hooks and background threads, and holding the application-wide files and skin. An activation log helper doesn't fit that description. Leaving it there ties a helper-class namespace to the web application type, and that makes the licensing code harder to reuse or test. The SSWeb.HelperClasses.Utility namespace already holds shared helpers and other files already import it, so the logger belongs there as a static ActivationLogger with a Log method.

One option is a forwarding method on Global so nothing else has to change. I'd rather not keep it, because the point is to get this concern out of Global. Another option is a using directive for the Utility namespace with short calls. I'm keeping the fully qualified form instead. It matches how the file already calls the logger, and it avoids any clash with the Log alias that other files are adding for RalveLia.Config.Utility.Logging.Log. Each call changes only in its target. The guard, the state assignment, the return values and the message strings stay exactly as they are, including the concatenations with ProductLicense.MasterProductName and ProductLicense.MasterVersion.

I still need to check a few things. The new Log method should write to the same destination the old helper did, so existing activation log readers keep working. It should also not throw back into the check if writing fails, and I need to look at how the old helper handled that. I also need to search the whole project for any other callers of Global.ActivationLogger and move them too. If I miss one, the build breaks once the helper is gone from Global.

A test should call the check repeatedly while the license stays in one of these states. It should assert that the matching message is logged exactly once with unchanged text, and that a move to a different state logs that state's message once. It should also confirm that the return values for each branch are unchanged.